The local database schema has no combined view of document specification lines with their scanned quantities for a session. Screens that show goods-receipt (IWFR) and order-shipment (ORSH) documents need each spec line by session GUID, with the article's short name, the required quantity, the total quantity scanned so far and the card flags such as marking, alcohol and OSU. Today every consumer has to join documents, specs, scan logs and cards itself, which duplicates logic and risks inconsistent totals. The schema should expose this ready to query.

The schema is a list of CREATE statements, and the last one today is the STSpecTobaccoPK table. For IWFR and ORSH the pieces exist separately: STDoc* links a GUID to an ID, STSpec* holds the lines by ID, STLog* records scans by GUID and Article, and STCard holds article data. Nothing ties them together, so each caller probably repeats the join and the scan-quantity math. I want one view per document type in the same list, keyed by D.GUID. Then the schema creation code builds them along with the tables, and I need to check that it runs these statements in order with no assumption that every entry is a table.

The scanned quantity is a correlated subquery summing IFNULL(QuantityBarCode,1.0)*QuantityScan*1.0 over log rows with the same GUID and Article. A missing barcode multiplier counts as 1, the *1.0 keeps the result real, and the outer IFNULL(...,0) gives zero for lines never scanned. A subquery is better than joining the log and grouping: a plain join would repeat each spec row once per scan. STCard is LEFT JOINed on SubArticle = '' so lines whose article is missing from cards still appear, with null name and flags. The ORSH view also carries S.QuantityShipped and C.DataType as CardType, and I must confirm those columns exist in STSpecORSH and STCard.

Tests should show that an unscanned line reports 0, that a null QuantityBarCode counts as one unit, that several scans add up, that scans under another GUID are ignored, and that a line without a card row is still returned.